Several test classes each keep their own copy of the same error-log bookkeeping: they record where the error log stood, then check what the class under test logged since then. The copies already differ in names and in where the mark is taken. I want one shared way for all of them, so a fix lands everywhere at once.

clsStkTakeTests takes its mark in the miLog field initializer, ErrorLog().Length. Its private NewLog returns the substring of ErrorLog() after that mark. The stock-in, shift, adjustment and PO tests do the same job with their own names: miLogStart with NewErrors, or miLog with NoNewErrors. Some of them set the mark at the end of their constructor instead. I'll move this into a MustInherit base class, LoggedTest, which holds the mark and offers NewLog and NoNewErrors as protected members. Each test class inherits it. A helper module would still need every class to hold its own field, so it doesn't remove the duplication.

One edge case is timing. A base-class field initializer runs before the derived constructor body. So errors logged during setup, such as Reset, AddHerb and refreshHerb, would now count as "new." The stock-take class already marks at construction, so nothing changes for it. For the others, setup probably logs nothing, but I should confirm that by running the suite. The existing assertions that call NewLog or NoNewErrors stay as they are, and the stock-in tests' NewErrors calls become NewLog.